Our controllers declare business-function checks in inconsistent ways. The user endpoints cast an enum value, `(int)BusinessFunctionType.UsersView`, and other controllers use `BusinessFunctions.Empty`. We want every endpoint to name its business function the same way, so the required permission is obvious at a glance and nobody has to guess which scheme a controller follows.

The three user endpoints, all, save and delete, each carry `[BusinessFunction((int)BusinessFunctionType.UsersView, ...)]`. The read endpoint passes false as the second argument and the two write endpoints pass true. Casting an enum to int inside the attribute hides which permission is meant and couples these controllers to the enum's numbering. I'm moving these three to the shared `BusinessFunctionConstants` naming, `USER_MANAGEMENT`, the same way the Lean device controllers are moving from `BusinessFunctions.Empty` to `NO_BUSINESS_FUNCTION`. I'm not keeping the enum cast or adding a third convention. The boolean second argument stays exactly as it is on each endpoint.

I still need to check that `USER_MANAGEMENT` resolves to the value the authorization check expects for the users feature, which is what `UsersView` meant before. If it doesn't, the users, save and delete endpoints start allowing or refusing different callers than they do now. Other references to `BusinessFunctionType` and `BusinessFunctions` probably need the same update. A test should confirm that a user holding the user-management function can still reach all three endpoints and that a user without it is refused.